The SideLoader repair tests leave two behaviours unchecked. When a status effect's late-apply listener throws, the warning should name the status, its source and its family. Logging an inner exception should write the whole exception, inner exception included. The synthetic SideLoader fixture's warning logger throws its message away, so neither can be observed. Also, running the repair a second time on an already repaired assembly is never checked to leave it unchanged. I want the tests to pin down all three, so that a regression in the rewritten SideLoader code fails the build rather than showing up in game.

The test builds a fake SideLoader assembly and passes it through AssemblyRepairs.Repair with "sideloader-content". It then loads a renamed copy and drives a few of the repaired members through reflection. The second Repair call on the already repaired bytes is made, but its result is discarded. The only thing checked is that it does not throw. What I care about is that the repair is idempotent: feeding in repaired bytes should give back exactly those bytes. So I will assert equality between the first result and the second.

In the fixture, SL.LogWarning and SL.LogInnerException are both bare returns. Any repair that routes a message through LogWarning therefore leaves nothing to look at. I will give LogWarning a body that stores its string argument in a static Warning field on SL. That costs almost nothing and turns the logger into an observable sink. A mocking layer or a redirected console would be heavier and would not fit how the other fixture members are emitted. LogInnerException stays a bare return in the fixture. I expect the repair to replace or reroute it, so that after the repair it reaches LogWarning with the full exception text. The assertion compares against error.ToString() of an InvalidOperationException wrapping an ArgumentException, which covers the inner-exception case specifically.

For the late-apply path, SLPackManager.InvokeLateApplyListener needs a delegate whose target is an SL_StatusEffect. That lets the repaired code read StatusIdentifier, TargetStatusIdentifier and ReferenceFamilyUID off the target. The fixture's SL_StatusEffect has no method I can bind an Action to, so it needs an instance OnLateApply that just returns. TargetStatusIdentifier is already declared, through the Field call inside Internal_DoesTargetExist, so GetField will find it. I set the three fields to distinct values, "Burn", "Fire" and "Heat". That way a swapped field shows up in the message "Exception applying status 'Burn', source 'Fire', family: Heat".

I still need to check what the Run helper returns. The first assertion compares its result to the message, so it probably hands back either the invoked method's return value or the captured warning. If it returns the return value, that assertion may need to read the Warning field instead, as the LogInnerException check does. OnLateApply never throws, so the expected message has to come from the repaired listener's formatting path itself. I need to confirm that the repair in fact produces that text for a listener whose target is a status effect.

The Warning field is static and shared across the test. It is checked immediately after the LogInnerException call, so any value left over from the earlier call is overwritten before the read. No production code changes. Only the fixture emission and the assertions in this test file.